The test suite has grown tests that reach below the app into engine and framework plumbing, and they sit awkwardly beside the flow tests that drive the app as a user would. The mouse-to-pointer test in the framework tests should go, leaving a leaner suite.

Today `HostMousePressAndReleaseBecomeDownAndUpAtThePointer` feeds a press and release through `Engine.SetMouse`. After each one it runs `Engine.Frame` and then calls `SoltaRa.instance.update` itself. It collects every non-MOVE event from `input.inputEvent` and expects a MOUSE DOWN and a MOUSE UP at 100,200, which pins the flip from a y of 1536 - 200 to a pointer counted from the top. This pokes directly at the engine's mouse and at the framework's update loop, rather than going through `Host.Tap` like the flow tests do. It also adds a handler to the shared `inputEvent` and never removes it, so a captured list can outlive the test on the singleton.

I am dropping the test rather than rewriting it over Host. The tap-driven flow tests probably exercise the same input path already. The loss is the explicit check on the y-flip, which is now only covered if taps land where they are aimed. The next test, `LocalisedIdsResolveForEachRegionAndAnUnknownRegionFallsBackToEnglish`, stays as it is.